The chat view that builds message bubbles in code uses placeholder local names: view1, view2, labl2, menuListSelected, and update1, which is a throwaway label that only gets copied into timestamp. Nothing in these names says which element is the text bubble, the attachment bubble, the tap handler or the timestamp, so the loop is hard to read and easy to get wrong when it is edited. I want the names to say what each element is, with no change at all to what users see or how taps behave. A similar naming slip elsewhere, such as customPlane for a plan, should be fixed as well.

The loop over this.VM.Messages builds each message in up to three pieces. The first is a Frame holding a Label with the message text, and it is added only when LastMessage is not null, not empty and not whitespace. The second is a Frame holding a two-column Grid with the file label and the filename, and it is added when Attachment is not null and not empty. The last is a small light-gray timestamp Label. Both frames share the color, fontColor, opt and marg values picked for the sender's side. The attachment frame carries a TapGestureRecognizer that calls Xamarin.Essentials.Launcher.TryOpenAsync on a per-iteration copy of the link.

The problem is only the names. The text frame is view2 and the attachment frame is view1, which runs against the order they appear in. The tap recognizer is called menuListSelected, probably copied from some menu code, and has nothing to do with attachments. The timestamp is declared bare, then built as update1, then assigned over. I plan to rename view2 to textBubble, labl2 to messageLabel, view1 to attachmentBubble and menuListSelected to attachmentTap. I will also build timestamp directly in its own initializer and drop the update1 step, while still setting FontSize = 10 afterwards as before.

I thought about going further and pulling the shared Frame setup into a helper, since both bubbles set the same BorderColor, CornerRadius, HasShadow and the same color, alignment and margin. That would change structure, not only names, and I want this pass to be a pure rename. Unlike names, a refactor can't be checked at a glance. I am also leaving the fire-and-forget TryOpenAsync call and the doubled empty-string check on LastMessage as they are. Each is a separate change with its own risk.

The edge cases to keep intact all come from the order of statements. A message with only whitespace text must still show its attachment and timestamp. The attachment link must stay captured in the per-iteration local attachmentLink, so each tap opens its own message's file and not the last one in the loop. Merging timestamp and update1 must keep the same Text, TextColor, BackgroundColor and FontSize, and the same opt alignment. Elsewhere, the PaymentTabbedPage constructor parameter customPlane becomes customPlan, along with its two uses passed to PaymentCoursePlansPage and PaymentStudyCredits. Callers pass it by position, so nothing else should break, though I should still search for any named-argument use.

No behavior changes here, so a test should check that nothing moved. A conversation with a text-only message, an attachment-only message and a message with both should produce the same MessageStack children in the same order, with the same colors, alignment and margins. Tapping each attachment should open that message's own link. Compiling cleanly will confirm that no old name is left behind.